CV recordings whose test time does not start near zero, for example a file that begins at 1000 s, are not split into their cycles correctly when loaded. They should be resampled over their own time span into the same cycles and steps as an identical recording starting at zero. Peak cycle and segment lookups should agree with that time axis. The analysis view also has a few loose ends to tidy. A file that fails to load should give a clear error. A cycle without two segments should never leave area detection enabled. Identical first timestamps should not break sample spacing.

In the resampling routine, the code takes xdt = xlist[0] - xp and subtracts it from every entry of xlist, so the sample times begin at xp. The end bound maxX is left in the original time. So are the per-cycle and per-step last-time maps, dictcti and dictsti, which later become _cycLastTimeDict and feed GetCycNo and GetStepNo. When a recording starts close to xp, xdt is small and nothing visibly goes wrong. When it starts at 1000 s, the loop "while (xp < maxX)" keeps walking for roughly 1000 s past the real data. The cycle boundaries it checks against also sit 1000 s away from the shifted samples, so cycles come out with the wrong lengths or in the wrong place.

The fix is to put everything on the shifted axis. I will subtract xdt from maxX and from every value in both dictionaries, right where xlist is shifted. The other option is to shift xlist back when looking up cycles. That would spread the offset into every caller of GetCycNo and GetStepNo, including the peak code. One consistent axis is simpler. The doc comment on _cycLastTimeDict currently says it holds "the data's own time", and it has to say it is the resampled axis. The peak comment that calls it a "raw-time cycle map" needs the same correction. I iterate over Keys.ToList() so that I do not modify a dictionary while enumerating it.

CalcDeltaT has a related edge case. If the first two records of the first multi-record cycle share a time, deltat becomes 0. A zero step would probably stall the resampling loop or produce a degenerate axis. I will keep the 0.01 fallback in that case and say so in the summary comment. LoadFile can return null, and the background load currently passes that straight into SetDeltaT. In that case I will set e.Result to -2 with a readable message, reset _reGenSegment and return early. The batch area detection can get null from DetectArea, so I will only add non-null results to adSetList. Whatever consumes that list probably assumes non-null entries.

The btnDetectArea logic has a real state bug. With one cycle selected in _vmode, it only ever sets Enabled to true. Selecting a cycle without exactly two segments after one with two leaves the button enabled. The fix is to assign the boolean expression directly.

For the test, the writer helper gets a start offset and writes to a per-offset file name, so two recordings can live in the same directory. After the existing checks, I will open a recording that starts at 1000 s. The test should pin that lbCycleList holds exactly 2 cycles, and that each cycle's DataList.Count falls within 2 * PerSweep ± 2. That catches both the runaway loop past maxX and the misplaced cycle boundaries. The null-load and equal-time paths are harder to drive from the UI harness, so they rely on inspection for now.